The scan tool can connect, read trouble codes, monitor status and vehicle information, but it cannot tell which standard live-data parameters (service 01) the vehicle supports, nor read a parameter's current value. The live data screens need both. They need the set of supported parameters, joined across every ECU that answers, so that polling covers what the car offers. They also need the raw data bytes of one parameter, so they can be decoded and shown. When no ECU supplies a parameter, that should be reported clearly instead of passing on a wrong or empty value.

Today the ScanTool reads DTCs, monitor status and vehicle information by sending requests through Request or RequestOrNone and parsing each EcuMessage. Monitor status, for example, throws NoDataException when no ECU answers usefully. Nothing yet asks the service 01 support bitmaps or reads a single parameter's value. The new PID type already knows how to turn a bitmap into PID numbers (DecodeSupported, counting from the bitmap PID) and how to look a number up (Find). So what is missing is the conversation with the vehicle, and the class summary should mention these reads too.

For the supported set, I walk the bitmaps: 0100 first, then 0120, 0140 and so on, but only while the numbers gathered so far include the next bitmap PID, and never past 0x100. With headers on, several ECUs answer, so I take the union over every positive message whose second data byte echoes the requested bitmap PID and which carries at least six bytes. A SortedSet keeps the numbers in order. Only 0100 goes through Request, so a broken link or a silent vehicle still throws there. The later bitmaps use RequestOrNone, since an ECU that says NO DATA for 0120 should not spoil the result. Numbers that PID.Find does not know, such as 13 or the bitmap PIDs themselves, are dropped. I am probably relying on Find returning null for unknown numbers.

To read a value, I send "01" plus the number in hex and take the first positive message that echoes the PID and has at least 2 + ByteCount bytes. I return exactly ByteCount bytes after the echo. A 7F negative reply from another ECU must be skipped rather than ending the search. If nothing matches, I throw NoDataException naming the request, in the same way the monitor status read does. Both methods stay internal, because the shared live-data object is the caller.

A test should use a two-ECU CAN script. In it, 7E8 supports 0C, 13 and the next bitmap, where it adds 2F, and 7E9 supports 0D. The supported list should come out as 0C, 0D, 2F. Reading 0C should return 1A F8 even though 7E9 answers first with a negative reply. Reading 0D should throw NoDataException.